The asset validators (location history, assets, sub-types and types) still name the shared HTTP service as `mibetix.shared.HttpService`. That service is meant to be reached as `mibetix.shared.ModelsEx.HttpService`, which is how the test code and the other validators use it. While these four classes keep the old name, they either fail to compile or ask the container for a different type from the one registered. They should take and store the service under its ModelsEx name, so the shared project builds and dependency injection hands them the same service everyone else uses. Their behaviour must not change.

Four classes in the Asset.Validators namespace follow the same pattern: `AssetsLocationModelValidator`, `AssetsModelValidator`, `AssetsSubTypesModelValidator` and `AssetsTypesModelValidator`. Each extends `AbstractValidator` over a ModelsCore entity and implements `IDisposable` and `IAsyncDisposable`. Each keeps a readonly `httpService` field next to `_httpClient`. The constructor takes an `IServiceProvider`, the service and an `HttpClient`, and assigns both fields. The field and the constructor parameter are both typed by the fully qualified name `mibetix.shared.HttpService`.

The problem is only that name. The service is reached through `mibetix.shared.ModelsEx`: the totals tests import that namespace and build `new HttpService(client, null, null, null, null)` from it. The validators in Contacts, Invoices and CompanyNotification are being moved to `mibetix.shared.ModelsEx.HttpService` as well. If the asset validators keep pointing at `mibetix.shared.HttpService`, the reference no longer resolves to that service. If some other type still answers to the old name, the container is asked for the wrong type and construction fails at run time.

The fix is to change the type name in the field and the constructor parameter of all four classes, and nothing else. I considered two other options. The first is to drop the qualification, because these classes sit inside `mibetix.shared.ModelsEx.ModelsParMain.Asset.Validators` and a bare `HttpService` would probably resolve by walking up the enclosing namespaces. But every validator in the project spells the type out in full, and the full name protects against a same-named type appearing elsewhere, so I keep it qualified. The second is a forwarding subclass or a using alias left under the old namespace. That would leave two types where the container needs one, and the mismatch would only show up as a resolution failure at run time, so I am not adding one.

Behaviour should stay exactly as it is. The constructors still assign `_httpClient` and `httpService` in the same order. The doc comments say a static flag is set before fetching, so only the first instance per process registers rules. I am not touching that logic or the comments, and the empty dispose methods stay as they are.

The same rename has to reach every other place that names the old type. That means the Contacts validator, both invoice validators (`ChangeOrdersModelValidator` and `InvoicesModelValidator`), and `CompanyNotificationModelValidator`, which takes no `IServiceProvider`. The dependency-injection registration needs a look too, so it registers the ModelsEx type. So do any pages or services that inject the service by its old name. A leftover reference would either fail to build or fail to resolve when the validator is created.

The first check is that the shared project and the test project compile with no reference to `mibetix.shared.HttpService` left. Beyond that, a test should build each of the four asset validators with a `mibetix.shared.ModelsEx.HttpService` over a stub `HttpClient`, the way the totals tests build theirs. It should then confirm that a validator comes out of the service provider without a resolution error. That pins the constructor signature to the type the container actually holds. It does not need to assert anything about rule registration, which this change leaves alone.